The PQDIF protocol sources in FENROBEX.Data.Protocols.PQDIF import many namespaces they probably never use, including PQZ_XML, several Translator sub-namespaces, CommonTask.CommonLogger, PQDif.IO and the CIDOOMLib library. This makes the engine files harder to build and reason about. Each file should import only what it actually needs, and behaviour should stay exactly the same.

This file pulls in a long list of namespaces: PQDif.Common.ID.Annex and its FormulaComponent child, Data.EngineCore, the MeasurementDataProvider, PQZ_XML and PQZ_XML.Common, Translator.MeasurementContainer, PQZ, FENROBEX_FFT and ObservationSeriesToBaseRecord, CommonTask.CommonLogger, CIDOOMLib and PQDif.IO. As far as I can tell, none of their types are referenced here. Such imports add coupling to assemblies the protocol layer should not depend on. They can also create name ambiguities within this file, since using directives are not shared across the PQSPQDIFEngine partial-class pieces. I prefer dropping them to adding project references just to satisfy them. I keep the ones the code clearly relies on: TelroLor, the MathNet.Numerics namespaces, System.Numerics, Data.Common.Values, RecordsContainer and Translator.

The risk is an import that only supplies an extension method or a type that resolves an overload. Removing one of those usually shows up as a compile error, though in rare cases a different overload could quietly bind. I need to rebuild and review any changed resolution. The sibling partial-class files get the same cleanup, and any type that becomes ambiguous gets qualified, the way ExportDataTask does. A test should confirm the project builds and that PQDIF export produces the same output as before.